The encryption tool decides in many places whether the selected device is a video player by casting the device type to an integer and comparing it with 0. The same magic number appears in the validation checks, the structured/not-structured panel logic and the PDF-password visibility logic. Readers cannot tell what 0 means, and the checks would quietly go wrong if the device type enumeration were ever reordered. Please make these checks name the video player device type directly, without changing which panels show or which validation messages appear.

Today every device-type decision in this window class goes through the same expression: the device type is cast to int and compared with 0. I count it in three conditions of the input validation routine (the PDF password check, the StructuredCorrectly check, and the "Please select what type of files to encrypt" check), in the license-selection handler that toggles stackpanel_envision_settings_2 and stackpanel_envision_c_pdf_password, in the structured radio-button handler that reads StaticRoutines._selectedLicense, and in two further blocks that show or hide the PDF password panel. Each time, the intent is "is this a video player", in most places combined with whether the license lists any supported document formats.

The problem is readability and fragility rather than a visible bug. Zero carries no meaning on its own, and the integer cast hides the fact that a typed enum already exists. Another part of the code already compares GetDeviceType() against DeviceType.Videoplayer, so the name is available and is the vocabulary used elsewhere. If someone reorders or inserts members in that enumeration, every comparison with 0 would silently change meaning while the compiler says nothing.

I will replace each cast-and-compare with a direct equality against DllRoutines.DeviceType.Videoplayer, both for _dllRoutines.GetDeviceType() and for the DeviceType property on the license objects. I prefer this over introducing a named integer constant or a helper like IsVideoPlayer: a constant would keep the int cast and the same fragility, and a helper would add indirection for a one-term comparison that already reads clearly once the enum member is named. In the other file the explicit cast on GetDeviceType() becomes redundant and can go too, so both places read the same way.

The key thing to confirm before doing this is that Videoplayer really is the member whose underlying value is 0; otherwise this is not a pure refactor and the panels and validation messages would flip for every license. I also need the license type's DeviceType property and GetDeviceType() to be typed as that enum (or directly comparable to it), or the new comparisons will not compile; if either returns a plain int, it probably needs its return type adjusted, and any other callers checked. I will search the rest of the project for remaining "(int)" casts on device type so the pattern does not linger somewhere I did not touch.

The surrounding logic stays as it is: the supportedDocumentFormats.Count checks against 0, the Visibility assignments, the textblock_structured text and the order of the else-if chain in validation are unchanged, so the only difference should be how the device type is named. Edge cases are the same as before: a license with no document formats still collapses the password panel, and a non-video-player device still skips the structured-folder and dropdown checks.

For tests, I would pin down that for a video-player license with an empty supportedDocumentFormats list, both the settings and PDF password panels end up collapsed, and with a non-empty list the password panel is visible. Validation should still return the DocumentPasswordValid message and the "Please select what type of files to encrypt" message only for video-player devices, and never for other device types. A simple assertion that (int)DllRoutines.DeviceType.Videoplayer equals 0 would guard the equivalence this refactor relies on.